ResourceID, the small wrapper that lazily loads a localized string by id, is hard to read and its edge behaviour is written down nowhere. Its fields rely on implicit accessibility, its parameter names are unclear (conv_type_in, p), and its style doesn't match the rest of the debugger code. Callers can't tell whether a failed load is retried, what converting a null ResourceID does, or when formatting throws. I want the class tidied and those behaviours documented, with runtime behaviour unchanged.

Right now ResourceID holds an id, a cached string and a loaded flag. LoadString calls CNLS.loadString once, stores whatever comes back (null included) and sets m_loaded, so a null result is never retried. ToString delegates to LoadString. The implicit string conversion calls ToString on its argument, so a null ResourceID throws NullReferenceException. FormatString passes the loaded text to string.Format, which throws if that text is null or names more arguments than it is given. All of this is correct enough, but none of it is visible to a reader, and the code carries loose spacing and cryptic names.

I'm not changing any logic. I'll put the behaviours above into summary comments, since they are what a caller actually trips over. I'll also make the fields explicitly private, which is the same accessibility they already have. The parameters become resourceId and args. For the operator this can't affect anyone. FormatString is internal, so I still need to check that no caller in the assembly passes p by name. I'll import IBM.Data.Tools.Utilities.Common so the CNLS call is short, and fully qualify the attributes, which lets the InteropServices import go. I'll also add the attribute that keeps the type and its member names fixed. The alternative of changing LoadString to retry on null would alter semantics, and that is out of scope.

A test should check three things. CNLS.loadString is called only once even when it returns null. Converting a null ResourceID throws NullReferenceException. FormatString throws when the loaded string is null or when it references a missing argument.